The warp edge-behaviour enum is nested inside WarpEffectBase2, so every effect that offers an edge-behaviour choice has to spell it as a member of that base class. A new warp base class is coming that derives from WarpEffectBase2, and other code may want the enum too. It should be usable as its own type in the effects namespace, with the same values and the same defaults.

Right now this effect builds its edge-behaviour choice with StaticListChoiceProperty.CreateForEnum(typeof(WarpEffectBase2.WarpEdgeBehaviour), …) and casts the chosen value back to WarpEffectBase2.WarpEdgeBehaviour in OnSetRenderInfo. The default, WarpEdgeBehaviour.Reflect, is already written without the qualifier. That works only because the class inherits from the warp base, which makes the nested name resolve. I am moving the enum to the namespace level in LanviVio.Norvitra.Effects, keeping all seven members in the same order: Clamp, Wrap, Reflect, Primary, Secondary, Transparent, Original. The nested definition goes away. Keeping a nested alias alongside the new type would leave two identical names, and the short name would then resolve to the nested one inside derived classes.

Every qualified use has to become the bare name: the typeof passed to CreateForEnum, the cast in OnSetRenderInfo, and the Transparent default in another effect's constructor. I still need to search the project for any other WarpEffectBase2.WarpEdgeBehaviour references. The member order must not change, because the list property's values map to the enum. A test should check that the Reflect default and each chosen option still produce the same rendered edge sampling.